The return builders (940, 941, 943, DE7, DE9) still take the old preparer type and pull in C1.C1Zip and other libraries they no longer use. They should compile against the renamed preparer type, so the shared composeXML contract stays consistent and stray dependencies go away.

The 943 builder keeps a Preparer field named preaparer, and its composeXML override accepts a Preparer. The base XMLutilities declares composeXML with PreparerInfo, and the sibling builders (940, 941, DE7, DE9) move to that same type. So the 943 override must match the new signature, or it stops being an override and the build fails. The field type follows so the passed-in preparer can be stored as before. I rename the type only. The misspelled field name preaparer stays, to keep this change narrow.

The file also has using C1.C1Zip. Other builders drop that import too, so I remove it here. I should check that nothing left in this file still uses a C1Zip type, probably the zip step that creates strZipFileName. Callers that build a preparer and pass it into composeXML probably need to switch to PreparerInfo as well. A test should compose a 943 return through the base type and check that the same errors, file and validComp come back.